An entry that has its own label pictures, on the front, spine or back, is not treated as a single picture when its disk kind is not one of the listed label-bearing kinds. It should be, because its label images are what represent it.

Today the method first handles sleeves, where a kindless entry counts for Sleeve or SleeveBack. It then returns true only by the disk kind: ThreeAndHalf, FiveAndQuarter, Tape, Cartridge, LabelFront, LabelBack or CartridgeLabel. The entry's own pictures play no part. An entry that carries a Label, LabelSpine or LabelBack image but has some other kind, or no kind, falls through to false. It then probably gets treated as if it had nothing to show, even though its label pictures carry it.

I'll have the final return check entry.Label, entry.LabelSpine and entry.LabelBack for non-null first, and check the kind list after that. Any one of the three is enough. The sleeve branch keeps its earlier handling, and I won't widen the kind list itself. A test should cover a non-listed kind with only a spine picture, which should now be true. It should also cover that same kind with no label pictures, which should stay false.